The app's UI texts do not actually translate. Every lookup returns the key itself, so screens show raw keys instead of words, and switching the language changes nothing visible. A fresh install always starts in English, even on a Polish or German device. Any string is accepted as a language. Listeners belonging to screens that have been destroyed are still called on a switch. I want real texts for each supported language, with English used when a language lacks a key. The first run should pick the device language when it is supported. Only supported languages should be selectable, and switching should be safe after scene changes.

Right now Lang keeps two static dictionaries, the UI texts and the older per-language values like "langCode" and "_DataLangID". Nothing ever fills them, so Find always falls through to returning the key. GetCurrentLanguage caches the PlayerPrefs "Lang" value in a static field and defaults to "English". SetLanguage stores whatever string it gets and calls every registered listener. GetAvailableLanguages returns the keys of an empty dictionary. The lookup itself is fine; the missing piece is the data and a few rules around it.

I'll load both tables lazily from Resources/Lang.json, which has a "dictionary" and an "oldDictionary" section, each keyed by language and then by text key. Get, GetFromOldDictionary and GetAvailableLanguages all call Load first, and Load returns early once the dictionaries are non-null. I'd rather do it lazily than in a static constructor, because the language can be asked for before any scene object exists. I resolve the path from AppContext.BaseDirectory instead of going through Unity's resource loading, probably because the code also has to run in the test host outside the engine. That still needs a check against how the build copies the file. Read walks the parsed JSONObject's parallel keys and list.

Find gets an English fallback between the requested language and the key. A text missing from German should show English, not an internal key. Languages that are only partly translated are probably common, so this matters.

For the default language, I'll keep a fixed list of supported languages: Polish, English, German, French, Czech, Portuguese, Macedonian. When PlayerPrefs has no "Lang" value, GetCurrentLanguage uses Application.systemLanguage if that name is in the list, and "English" otherwise. I'm dropping the static cache and reading PlayerPrefs every time. Tests restart the app and switch languages back and forth, and a cached value would outlive a PlayerPrefs reset. SetLanguage checks the same list and ignores unknown names, so a typo can't leave the app in a language with no texts.

Listeners are the remaining problem. Views register callbacks, but nothing shown removes them when a scene unloads. So on a switch, each listener whose Target is a UnityEngine.Object that compares equal to null (Unity's destroyed-object check) is dropped from the list rather than called. Callbacks with no target or a plain C# target still run. I iterate over a ToArray copy, so removing entries during the loop is fine.

Other code moves with this. TextTranslationModule gets its own phrase table, and the keyboard layout should follow Lang.GetCurrentLanguage. Tests should pin down several things:
- A Polish key resolves to its Polish text, and a key missing in Polish falls back to English, then to itself.
- The old-dictionary values come back per language.
- With "Lang" unset, the default comes from the system language only when it is supported.
- SetLanguage with an unsupported name leaves the stored language unchanged.
- A listener whose object has been destroyed is not invoked.
- Switching through English, Polish, German, French and Macedonian leaves the app in the chosen language each time.